Building a SectionStroke currently means spelling out both the world thickness and the dash pattern every time, even for the common solid hairline. The dash-pattern member is also named Line, which says little. Callers want both arguments optional, solid hairline by default, and a clearer name for the dash-pattern property.

SectionStroke is a positional record taking a nullable WorldThickness and a SectionLineStyle named Line. Neither parameter has a default, so even the static None has to write new(null, SectionLineStyle.Solid). Giving WorldThickness a default of null (hairline) and the style a default of SectionLineStyle.Solid lets callers write new() or pass only a thickness, or only a style by name. I am renaming the member to LineStyle because Line reads like geometry rather than a dash pattern, and the param doc needs the same rename. I keep the record positional instead of switching to init-only properties, so existing positional calls still compile.

The rename breaks every caller that reads .Line, deconstructs it by name, or passes Line: as a named argument. All of those need updating, and I should search the project for them. SectionLineStyle is a simple enum with Solid and Dashed, and Solid is a valid constant default. A test should pin down that new SectionStroke() has a null WorldThickness and a Solid LineStyle. It should also check that None still equals that default, because it is built with the same values.